The download tests repeat the same six-step preamble. At least two of them, the pause/resume test and the minimize-to-tray test, each set the output folder, paste the slow.mp4 URL, wait for the item to be Ready, call ProcessDownloads, and wait for it to be Downloading with some progress. The lines are duplicated word for word. Any change to timeouts or failure messages has to be made in each copy, and the copies can drift apart. I want one shared way to get an item into a live download. Each test should then read as just the behaviour it is checking.

Inside MainHarness.Run, the two tests each do the same things. They write the output folder into h.Settings under PN.OutputFolder and paste server.BaseUrl plus "slow.mp4". They wait up to 20000 ms for an item whose State is Ready and assert it is not null, and the failure message reports h.List.Items[0].State. They then invoke ProcessDownloads through h.Call and wait up to 20000 ms for Downloading with Progress above zero. Only after all that do the tests diverge: one calls UpdateDownloadingItems to pause, the other sets the private MinimizeToTray field by reflection.

I'll pull this into a private static method in the test class that takes the harness, the URL and the output folder and returns the DliItem. I'm passing the URL rather than hard-coding "slow.mp4". That keeps the helper usable if another test needs a different file, and it costs nothing, since both callers pass the same string. The asserts stay inside the helper. The tests currently assert at these exact points with these messages, so keeping them unchanged means a failure still explains which stage stalled. The other option was a harness method. But MainHarness is shared infrastructure, and these steps are specific to this class's download scenarios, so a local helper is the smaller change.

Some details must carry over exactly. The helper has to run on whatever context MainHarness.Run hands its callback, so it only uses h. It returns the same item object that ProcessDownloads received, and the later waits and UpdateDownloadingItems need that object. The second wait's message reads item.State from that item, as before. The 20000 ms limits and the conditions must stay as they are: Ready, then Downloading with Progress greater than zero. If I tightened or loosened them, flakiness would change.

No production code changes, and I'm adding no new test. The existing tests are the check: the pause/resume test still has to end with the whole file, and the tray test still has to behave as before. Both should pass with identical outcomes. Other tests in this class may carry the same preamble, so it is probably worth a look for more callers.